When a user edits a UDP device in the modify dialog and a value is bad, such as a port like "5010x", nothing is reported. The error is swallowed silently, and the grid row may still be updated. The user should see why saving failed, and the device should stay as it was.

The static entry point builds the dialog, copies the old RegionCode and ID into OldDevObj, and shows it modally. It then returns Ins.DevObj without disposing the form. The OK handler does its parsing and writing inside a try with an empty catch. A bad port therefore produces no message, the dialog stays open, and when the user closes it the caller still gets DevObj back. That object may already carry new values, so the caller probably applies them to the row. I want the catch to show the failure through FrmNotice, using clsmain.SysInfo[249] plus ex.Message. It should also set DevObj.ID to -1 as a marker meaning "not modified". Returning null instead is another option, but it would change the return contract. I still need to check that the caller treats -1 as "leave the row alone".

Since I am touching the entry point, I also dispose the modal form after ShowDialog. A modal form is not disposed when it closes. DevObj is a separate object, so it can still be read after Dispose. A test should enter a non-numeric port, click OK, close the still-visible dialog, and assert that the device ID in the row stays "1". It should then repeat with a valid port and check that the edit goes through.